On the bed form's price grid, typing an item's input code (such as "cwf") into the blank new row and then moving to another cell does not fill in the item's ID or name. Saving then stores the wrong or no price line. The blank row should resolve codes just as existing rows do, so that beds get their charges.

The grid resolves the ItemID cell in grid_CellEndEdit. It reads row.Cells["ItemID"].Value, queries BHD04010 by ItemID or upper-cased InputStr, and writes back the ID, the name and a default quantity of "1". On the blank new row under Mono, the typed value reaches the cell only after the edit ends. So when the handler runs, the cell is still empty, the key is "", and ItemName is cleared. I plan to hook CellValueChanged instead. While the cell is in edit mode I read the key from grid.EditingControl's Text. When the looked-up ItemID differs from the key, I also write it into the editor, so that the committed value is the real ID and not "cwf". I set the cell only when the value actually changes, which probably keeps CellValueChanged from calling itself again and again.

I still need to check that the empty-key and no-match branch leaves things as before. The test should start a new bed and type "cwf" into ItemID on NewRowIndex. Moving to Quantity should show "床位费" as the name. After saving, BHD03070 should hold "1102001|1" for resource type '020'.